The config binary reader's integer readers ignore how many bytes the stream actually returns. On a short read or at end of stream they decode stale or partial buffer contents as if valid. They should read the full value or fail clearly on truncated input.

Right now ReadUShort, ReadInt and ReadUInt each call stream.Read once into the shared static reader_buffer and decode whatever is there. Stream.Read can return fewer bytes than requested, for example on network or buffered streams, and it returns 0 at end of stream. Either way the leftover bytes from a previous call stay in the buffer, and BitConverter turns them into a plausible but wrong number. A truncated config then parses silently into garbage instead of failing. I'll add a small helper that loops until the requested count is filled. It throws EndOfStreamException if Read returns zero or less, and all three readers call it.

Throwing matches what BinaryReader does at end of stream, and callers get a clear failure rather than a sentinel value. Wrapping the stream in a BinaryReader would change the API and ownership of the stream, so looping inline is less intrusive. The static shared buffer is still not thread-safe, and that is left as is. Tests should cover a stream that returns one byte per Read, which must still decode 01 02 as 513 on little-endian. They should also cover a stream with only three bytes, where ReadInt must throw EndOfStreamException.